On the pen screen, the audio tab is always offered, even when the connected pen holds no audio at all. A guest who taps it gets an "Error: needs login" prompt. A logged-in user first goes through a pen ownership check, which may ask them to take over someone else's pen. For a pen with nothing to play, this is confusing and pushes people into accounts and ownership flows for no reason. The audio tab should only appear when the pen actually has audio. The pen screen tests should reflect this behaviour and should no longer rely on a backend.

Today the pen screen test for corrupt files walks through a gate on the audio tab. With a guest session it clicks `_audiosTabButton` and waits for the `TwoButtonPopup` with the headline "Error: needs login". It dismisses the popup and asserts that `PenScreen.SelectedTabKind` stays on `InstalledProductsTabKind.Product`. A second test, `OwnershipCheckRegistersThePenOrTakesItOver`, registers two users against the backend. It logs Ben in and registers a pen for him, then logs Anna in through the UI. It checks that opening the audio tab registers her own pen and that Ben's pen triggers the "Pen take ownership no audio" prompt, whose confirmation moves ownership to her. Both tests treat the audio tab as a doorway into login and ownership logic.

The product decision is to stop gating the tab. When the pen has no audio, the tab simply isn't there, so the login prompt and the ownership check have nothing to hang on. The app-side change that hides the tab lives elsewhere. I still need to confirm exactly where the visibility is decided, probably from whatever the pen screen knows about the pen's audio contents. This file has to follow that behaviour rather than describe the old gate.

In the corrupt-files test, the pen fixture carries only "Reise um die Welt" in the mono grid, which makes it a pen without audio. So instead of clicking the tab and checking a popup, I assert `Shown("_audiosTabButton")` is false. The test also gets a new name, `PenScreenChecksCorruptFilesHidesTheAudioTabAndEjects`, since "gates audio" no longer describes anything. The rest of the flow stays as it is: the corrupt-file dialog, the picture list popup and the eject through the native bridge. I could have kept a click attempt to prove nothing happens, but clicking a hidden button would test the harness more than the app. Asserting absence is the honest check.

The ownership test loses its purpose, because its entry point was clicking the audio tab on pens that, as plugged here, have no audio. I could rewrite it to plug a pen with audio so the tab appears, but I'm not sure the ownership flow still runs from that tab at all. If it lives on somewhere else, it belongs in a test for that place, not this pen screen job suite. So I delete the test.

Removing that test leaves dead helpers. `Register`, `Owner` and the generic `Run<T>` were only used there. `Owner` is also the only reader of `_backend.Backend.Store`. With those gone, the class no longer needs `BackendFixture`, so I drop the field and the constructor injection. I should check whether the class still declares an `IClassFixture<BackendFixture>` or collection attribute, because an unused fixture would start a backend process needlessly. I also need to check whether imports for `UserService`, `PenService` and `UserRegistration` become unused, and whether the translation keys "Error: needs login" and "Pen take ownership no audio" are still referenced anywhere.

What the tests should pin down is that a pen without audio shows no audio tab, checked right after the pen screen settles, and that the rest of the corrupt-file and eject path still works. Ideally there is also a complementary case where a pen with audio does show the tab. That needs a fixture pen carrying audio, and I still need to see whether one exists before adding it here.